Each cat's HUD stays blank: the name label is set to an empty string and the satisfaction bar never moves. Players can't tell which cat is which or how content each one is. Each HUD should show its own cat's name, and its bar should follow that cat's satisfaction level.

Right now CatHUD.SetName writes an empty string into nameObject.text, and both UpdateSatisfaction and Update are empty. So the HUD never reflects its cat. I'll have SetName use cat.catName and have UpdateSatisfaction set valueObject.fillAmount to cat.satisfactionLevel / 100. I'll call UpdateSatisfaction from Update every frame instead of hooking each place satisfaction changes, because there are several such places. I still need to check that satisfactionLevel is a floating-point type, since integer division would truncate the fill amount to 0 or 1.

The test will open the cafe, click just beside the first cat's goodFeelingsPosition so satisfaction has a chance to change, and then assert that every cat's HUD matches that cat's name and fill. While writing it, I noticed that the Open helper's do/while can spin forever if the cats never settle. I'll turn it into a for loop capped at 5000 Run calls, so a failure shows up as a broken assertion rather than a hung test run.